The FtpResult and UploadState enums each declare two names for the same value, such as Succeed alongside Success and Readied, NotStart alongside NotStarting. Services, converters and tests mix the two spellings. That makes comparisons and switch cases harder to read and easy to get subtly wrong. The enums should keep one name per value, and every caller, including the FTP download tests, should use those canonical names.

FtpResult currently carries the aliases Succeed, Failed, TransmitFortbid and Other, which map to Success, WebError, DiskError and UnknownError. UploadState carries Readied and NotStart for NotStarting, Succeed and UploadSucc for UploadSuccess, and Failed for UploadFailed. Because these aliases share underlying values, the code compiles and behaves the same whichever name is used. The drawback is that a reader of FtpService, the download helper, the upload-state converter or these tests cannot tell the names are equivalent without opening the enum. A switch that lists both NotStart and NotStarting would also be a duplicate case label. The fix is to delete the aliases rather than mark them obsolete, so the compiler flags every remaining use.

Removing the aliases breaks every reference to them. In this test file, the successful download and the same-size-skip cases have to expect (Success, UploadSuccess). The wrong-password case has to expect (WebError, UploadFailed), since the helper maps a WebException to WebError. Because the values are unchanged, the tests still cover the same behaviour: recent photos are stored under per-day folders, files already present with the same size are not overwritten, and nothing is written locally when authentication fails. Other callers in the project, including other enums being renamed alongside these, probably need the same sweep, and the build will show which ones remain.